The logging level enum's member for ordinary informational messages is called `Information`, and it is being renamed to `Info`. Every call site in the solution still spells `LoggingLevel.Information`, so the code will not build until each one is updated. In this file that means the trace lines written around executing a procedure through Draritix UniversalSQL on SQL Server. Each trace must keep its message, code and level meaning, and only the member's spelling should change. The build must pass again with no change in what gets logged or at what severity.

This file writes a series of informational traces through `DraritixTrace.WriteLine` while it runs a procedure. They report the time the SQL Server pre-processor took, how many times it rewrote the procedure, and when the pre-processor did not handle the procedure at all. They also report the number of columns returned, row counts so far and in total, the case with no yielded result set, and the overall execution time. They carry the codes itgentsr198 through itgentsr205. Every one passes `LoggingLevel.Information` as its level argument. Once the enum member is called `Info`, all of these stop compiling.

The fix is a mechanical rename at each call site to `LoggingLevel.Info`. Message text, codes, durations and the other positional arguments stay exactly as they are. I am not keeping an `Information` alias on the enum. That would leave two spellings for one level and let the old one creep back in. A clean rename makes the compiler find every remaining use for me, including the ones in this file. The same rename applies across the rest of the solution, and other modules follow the identical pattern.

Some things need care beyond the compiler. Several places map between the level and the strings "LogInformation" and "LogDebug", both when choosing an action procedure and when parsing one back. Those strings must stay as they are and only the enum member references change, so external procedure names remain stable. I still need to check whether the enum's numeric value is unchanged. I also need to check whether anything persists or parses the level by its name, through `ToString` or configuration, because stored or configured text "Information" would no longer match. That needs a look before I call the rename purely cosmetic.

For verification, the solution should build with no remaining reference to the old member. A test should pin down that "LogInformation" maps to `LoggingLevel.Info` and back, so the string-to-level translation is not broken by the rename. A trace from this file, for example the total-rows message, should still be recorded at the informational level with its original code.